Single-bound numeric and date constraints parsed from strings such as "n:3//price//:>//1//cheap" or "dt:3//made//:<=//2024.5.1//May" do not report their trailing label through ConstraintLabel, although two-bound range strings do. Separately, building a date range from a less-or-equal and a greater-or-equal date constraint can fail with "Bad max constraint op" when the ops are in word form (":lte", ":gte"). Both should work so labels show up in the UI and ranges can be combined.

The numeric and date constraint classes each declare their own protected internal label field. My guess is that this hides a label field on the shared constraint base class, which is where ConstraintLabel reads from. Parsing then writes the label into the subclass field, and the getter returns the base field, which was never set. Removing the two duplicate fields makes every existing assignment fall through to the inherited field. That is simpler than overriding ConstraintLabel in each subclass, which would only repeat the problem. I still need to check that the base field has the same name and access level, so those assignments keep compiling and land in the right place.

In the date Range constructor, each branch compares min.op and max.op against LT, LTE, GT and GTE only. The class also defines word-form aliases LTE1 and GTE1, which are probably what the ":lte" and ":gte" parse paths store, and possibly what DateTime.Lte and DateTime.Gte use. So those pairs fall into the "Bad max constraint op" throw. I'll accept either spelling at every less-or-equal and greater-or-equal check. I'm not normalising ops at parse time, because getDisplayPrefix and serialisation may depend on the stored form. The numeric range may have the same gap and needs a look. The tests should pin down both labels ("cheap", "May") and the exact ToString of a Range built from Lte and Gte on the same calendar, "dt3:11//made//2024..5..1//2024..5..1".